The test helpers for calling private methods repeat the same reflection-and-unwrap code: one copy calls methods on Main, another raises a control's event. Both should share one path, so that a fix to how exceptions are rethrown lands in both.

Today Call looks up a private method on typeof(Main), invokes it on the form and, on TargetInvocationException, rethrows the inner exception. Raise does the same thing for any control, using control.GetType() and wrapping the EventArgs in an array. The two try/catch blocks are near-identical. I want one private static helper that takes any target, resolves the method through target.GetType() with the same Private binding flags, and throws what the method throws. Call and Raise then just forward to it. Using the runtime type for Main is fine because the test forms are probably plain Main instances. If a subclass ever hid a private method, the lookup would differ, which is worth a look.

Raise discards the return value, as it did before. The other test file keeps calling Ui.Call with the same signature, and tidies its repeated open-and-stop setup into its own helper. The existing tests should show that exceptions still surface unwrapped from both paths.